Loading a custom map crashes with a NullReferenceException when its asset bundle has no 'Hierarchy' prefab, when 'World.json' is missing from the map folder, or when a location listed in the JSON has no matching object in the scene. Instead, map loading should log a clear error and either stop cleanly or skip the bad location, so one broken map doesn't break the game.

Right now the loader calls Instantiate on whatever bundle.LoadAsset returns for "Hierarchy". If that asset is null, Unity's Instantiate throws before our null check is ever reached. Even when the check does run, it only logs and carries on to this.Hierarchy.transform, which then throws. Later, this.WorldDefinitions is used without a check even though it is only set when World.json is found. Inside the ILocations loop, transforms.FirstOrDefault can return null, and transform.gameObject then blows up.

I'll guard Instantiate with a ternary on level. When the hierarchy is missing I'll call bundle.Unload(false) and return, so the bundle isn't left loaded. A missing WorldDefinitions gets an error that names mapFolder.FullName, then a return. A location whose object is missing is treated as recoverable: I log it and continue, so the rest of the map still works. Whatever runs after the loop probably needs a look to confirm it copes with fewer locations than the JSON lists. Tests should cover three cases: a bundle without Hierarchy, a folder without World.json, and a JSON entry naming an object that isn't there. Each should log an error and not throw.